When the central data store refuses a save, for example a fix result or an antivirus session-state update for a row id that does not exist, it returns false as expected. However, it appears to leave its database work unfinished. Other connections then cannot write to the database right away. A refused call should leave the database exactly as free to use as it was before the call.

The refusal tests already confirm that SaveCleanFileFixResult-style calls, SaveOptimizeNetworkFixResult, SaveTunePerformanceFixResult, UpdateLatestAntivirusScanSessionState and SaveAntiVirusFixResult return false for an unknown id. They also count rows to show nothing with Status 'X' was written. That count is only a read, so it probably passes even if the store still holds an open write transaction from the refused call. My guess is that these methods begin a transaction, find that the target row is missing, and return early without rolling back or disposing it. The write lock then lingers until the connection is collected. I want every early-return path to end its transaction deterministically, most simply by scoping the transaction so that disposal rolls it back. That is better than rearranging each method to check for the row before opening a transaction, which would leave the same trap for the next early return someone adds. All the refusing paths still need a look, not just the ones these tests cover.

To pin this down, I will have each refusal test finish with a real write from the helper connection, host.Sql, right after the row count. For CleanFile I update the existing row by its id, and for AntiVirus I update the known row. If a transaction were still open, that write would stall or fail with a busy error instead of completing at once.